The plane fit tool shows a thickness and a variance (RMS) that do not describe the plane it draws. The thickness keeps growing across RANSAC samples and then into the final refit, so it reports the largest inlier distance ever seen rather than that of the chosen plane. The RMS and the average plane distance are summed over the refit plane's inliers but divided by a different, larger point count, which makes them too small. The figures in the panel should describe only the inliers of the final fitted plane, so users can trust them when they judge flatness.

In the RANSAC loop, ThicknessTemp grows whenever an inlier's Distance is larger than it. At the end of each iteration only CurrentSuitablePointCount, Variance and CurrentFitPointRate go back to zero. So ThicknessTemp carries the maximum over every sample, including bad ones. The refit pass has the same gap: it clears MinRangeTemp, MaxRangeTemp and CurrentSuitablePointCount but not ThicknessTemp. BestMaxValue then takes the larger of the stale RANSAC value and the refit value. I'll clear ThicknessTemp in both places, next to the counters that are already cleared. I'm not adding a separate per-sample variable, because the per-iteration reset already exists and one more assignment keeps the loop the same.

The divisors are wrong in two places. Variance is divided by Vector3List_RANSAC.Count, the full input, while the sum covers only the OLS inliers. AverageTDistance is divided by Vector3List_RANSACWithOLS.Count, which is the RANSAC inlier list and not the refit's inliers. Both should divide by CurrentSuitablePointCount, the same count CenterPoint already uses just below. PointSumLength still divides by the list count. That may be intended, but I'd like to look at it again.

There is one edge case. If the refit finds no inliers, CurrentSuitablePointCount is zero. Dividing the floats then gives NaN, and CenterPoint already divides by the same count. So this fix does not add a new failure, but it is worth keeping in mind.

A test should fit a plane with a known offset on either side plus outliers far from it. It should check that the displayed thickness matches the inliers' largest offset and not the outliers' distance. It should also check that the RMS equals the inlier offset magnitude, rather than being shrunk by the outlier count.